Several projection routines give wrong results. Calling fixzone with a zone and segment ignores both values and keeps whatever zone was set before. One path that reads coordinates in survey units converts them the wrong way before projecting. The inverse of the single-parallel conic gives latitudes that are badly off, the UTM forward and inverse wrappers scale by units twice, and the equal-area inverse starts its latitude iteration far from the answer. Each of these should round-trip correctly so that users' grid and geographic coordinates agree with the projection's defined formulas.

fixzone(zone, segment) calls GetUTMDataByZone() but never stores its arguments, so the lookup runs against the previous _zone and _segment. The fix is to assign both fields before the lookup. In the routine that takes pgps.grec.newc, the FromSurveyUnits branch calls SolvarixUnits.ConvertToSurveyUnits. Since the flag means the input is already in survey units and the maths below works on the internal value, it has to call ConvertFromSurveyUnits instead, with the same distance unit and negation flags.

The conic inverse computes dpsi as -log(r/(k0·r0)) times sinBase. The forward relation is r = k0·r0·exp(-sinBase·dpsi), so inverting it means dividing by sinBase. Multiplying is only correct when sinBase is 1. dlon = theta / sinBase already follows this pattern. In the equal-area inverse, the comment says the starting value solves q = 2·sin(lat) on the sphere, which gives lat = asin(q/2). The current code doubles that, which probably slows the Newton loop or stops it converging within the 10 passes. I am only fixing the start value and leaving the iteration as it is.

The UTM wrappers force pt.distanceunit to METRES and handle units themselves. The forward one calls ConvertToSurveyUnits on the result after restoring the saved unit. Passing true as the second argument to TransverseMercator and InverseTransverseMercator probably asks those routines to convert units as well, so the value gets scaled twice. Passing false lets the wrapper's own handling stand. The inverse already relies on SubtractMapOffset running in metres, per its comment. I still need to check what that boolean controls in both callees, and whether other callers depend on the same flag.

Tests should cover: fixzone with a non-default zone, then a projection that matches that zone's central meridian; UTM forward and inverse round trips in feet to confirm there is no double scaling; a conic with a standard parallel away from the pole and the equator, inverted back to within a tight tolerance; an equal-area inverse near high latitudes that converges; and the survey-unit input path, checked against a metre input.